Two async web callbacks misbehave. In the JSON branch, the code makes a second, blocking request instead of reading the response the async call already returned. The image receive path gets its URL from the request's address, which can differ from what was originally asked for. Both callbacks should work off the completed async operation and report the URL as it was requested.

In the callback that handles `application/json`, the code calls `request.GetResponse()` on a request that was already started asynchronously. Mixing a synchronous get with a pending `BeginGetResponse` is wrong. At best it blocks the callback thread. At worst it throws, because the async operation is still outstanding. The fix is to finish the operation with `EndGetResponse(asynchronousResult)`, which is what `GetUrlImageReceive` already does. The rest of the branch, which checks `StatusCode == HttpStatusCode.OK`, can stay as it is.

In `GetUrlImageReceive`, `Url` comes from `request.Address.AbsoluteUri`. `Address` can change after redirects, and `AbsoluteUri` normalizes and escapes the string. So the value probably no longer matches the key the caller used when it queued the image. I'll read `request.RequestUri.OriginalString` instead, which gives back exactly what was requested. A test should fetch an image through a redirect and check that the callback reports the original URL. It should also check that a JSON response is read without a second request going out.